This navigation/toolbar file no longer builds against the current shared definitions. It still refers to `NavPanel` as a namespace. It also uses enum members that no longer exist: the old panel tiers `Nin2Mx` and `Nin4LC`, the view types `Alphabetical` and `Module`, `ButtonShape.Rectangle`, and the `Offline` connect state. Until it compiles, the panel refresher cannot ship.

The file should be brought in line with the current names while keeping its behaviour:
- buttons are wired and unwired for the same panel tiers as before;
- level-2 and level-3 buttons follow the module and device view modes as before;
- revert-to-factory is still refused when no device is connected.

Today the file imports `NavPanel` with a plain using directive, as if it were a namespace. It also compares against enum members that have since been renamed or replaced. `PanelType` is checked with `>=` against `ControlPanelLib.PanelTypes.Nin2Mx` and `Nin4LC` to decide which extra level-1 buttons exist: `naviButtonHPF`, `naviButtonEvtalinSetup`, `naviButtonOemHides` and `naviButtonComponentNames`. The view-mode checks use `DevicesViewType.Alphabetical` and `DevicesViewType.Module`. The hamburger-menu item shape uses `ControlPrimitives.ButtonShape.Rectangle`. The revert-to-factory handler tests `EWeldaBexConnectState.Offline`. None of these names match the current definitions, so the file fails to compile.

`NavPanel` is now a type rather than a namespace. The right form is `using static NavPanel`, so that its members stay reachable unqualified. The alternative is qualifying every use by hand. That would touch far more of the file for no gain, and which members the file actually pulls from it still needs a look.

For the panel tiers I map `Nin2Mx` to `Contractor` and `Nin4LC` to `Oem`. The subtle part is that these are ordered comparisons, not equality. They only keep their meaning if `Contractor` sorts at or below `Oem` in the new enum, the same way `Nin2Mx` sorted relative to `Nin4LC`, and if the tiers below them still fall under the threshold. I need to check the numeric values of `PanelTypes` rather than trust the names.

The same tier checks also appear in the teardown paths that unsubscribe handlers (`Click -=`) and in the setup paths that create and subscribe them (`Click +=`). Both sides must use the same threshold. Otherwise a button gets subscribed but never unsubscribed, or `_level1Buttons[9]` is dereferenced when it was never created.

For view modes, `Module` becomes `ModulesView` and `Alphabetical` becomes `DevicesView`. This applies throughout:
- the `_level2Mode` setter, which picks between `InputModuleIndex` handling and `FirstLevel2ButtonTextAlphaMode`;
- the level-3 visibility loop;
- the refresh that manages `_level2Buttons` and `_level3Buttons` visibility;
- the setup that wires `naviButtonInA`.

Since these also branch on `PanelMetrics.DevViewArgs.DevicesViewType` as well as `cNetNode.ViewModeNowOrRequested()`, I replace every occurrence consistently, so the two sources of truth keep agreeing. `Rectangle` becomes `Rectangular`, which is a straight rename.

The connect state needs the most care. The revert-to-factory guard's comment says the operation requires being online. `Offline` is gone, and `Virtual` is probably the state that now means "not attached to a real device". I'll use `Virtual`, but I want to confirm there isn't another enum member that also represents a disconnected state and would slip past the guard.

Other files in the solution are being moved to the new names at the same time, so this file can't be treated in isolation. The whole solution has to compile together, and I should grep for any remaining references to the old member names.

Tests should pin down several behaviours:
- For each panel tier just below and at `Contractor` and `Oem`, the expected level-1 buttons are created, and teardown unsubscribes exactly those.
- Switching between `ModulesView` and `DevicesView` yields the right first level-2 button text and button visibility.
- Revert-to-factory shows the "only while online" message when the state is `Virtual`, and proceeds otherwise.